On Mono, when a part list holds exactly one part, the grid shows that row empty, and clicking it throws instead of selecting the part. A single part should display normally, and clicking it should select it, the same as on .NET.

PopulateDataGrid clears PartsDataTable and then rebuilds one row per list-view item in the current sort order. The whole time, the table stays bound to partListGrid. Mono's DataGrid seems not to create a grid row for the first row added to an empty table it is bound to. So when the list has one part, the grid shows a blank row, and a click in it throws. With more parts, presumably only that first row is affected. Patching the grid's internals, or special-casing a single row, would depend on Mono's behaviour too closely.

My plan is to drop the binding before the table is refilled, using SetDataBinding(null, ""), and then rebind to PartsDataTable.DataSet with the "Parts" member once the loop is done. That way the grid builds its rows from a populated table. I still need to check that "Parts" really is the table's name in that DataSet, and that rebinding does not reset column styles or selection handling that other code relies on. A test should add one part, show the form, simulate the grid's enter and then a mouse-up on cell (0,0), and assert that SelectedItems[0] is that part.